The log panel computes merged and total amounts and sell prices wrongly for players whose device locale uses a comma as the decimal separator. Values arriving as text like "12.50" are parsed using the current culture. On such devices the parse either fails and yields zero or reads the number wrongly. Sums are also written back in the local format, so later re-parsing breaks. Totals in the log should be the same on every device regardless of regional settings, with amounts stored back in a consistent format.

In LogPanel, when entries are merged, the code parses item1.amount and item.amount with plain float.TryParse, adds them, and writes the result back by concatenating with string.Empty. It does the same for amount_total. Elsewhere it sums sell_price into sell_price_total with totalSum.ToString(), and it accumulates amount_total into another running total. Every one of these parses and formats uses the thread's current culture. The amounts are probably produced in invariant form, with a dot as the decimal separator. On a locale such as German, "12.50" does not parse as 12.5: TryParse silently reads the dot as a thousands separator and returns 1250. Any value the code writes back uses a comma, so it no longer matches the dot format of the incoming amounts.

The fix is to make the format explicit at every parse and format site. I will use NumberStyles.Float with CultureInfo.InvariantCulture, and call ToString(CultureInfo.InvariantCulture) on the results. Changing CultureInfo.CurrentCulture globally would be simpler, but it would also affect UI formatting and other code. Moving to decimal would fix the precision issue the comment mentions, but it is a wider change to the stored types. The float summation stays, so I will update the comment to say the value is written back as invariant text and can still lose cents precision.

Some edge cases. NumberStyles.Float allows leading and trailing whitespace, a leading sign, a decimal point and an exponent. It does not allow thousands separators. If any source sends grouped numbers such as "1,234.5", parsing still fails, so the upstream format needs a check. Null fields are already skipped by the existing checks. Any display code that formats these strings for the user may still need localizing separately, and I should check where sell_price_total and the merged amounts are shown. Every TryParse in the file should get the same treatment so that no site is left culture-sensitive.

A test should set the current culture to one with a comma decimal separator, such as de-DE. It should merge two entries with amounts "1.5" and "2.25" and assert that the result is "3.75". A second merge should then reparse that output correctly. The sell_price_total and amount_total sums should come out identical under en-US and de-DE.